The generated IL2CPP wrappers for NewItemUIController (its constructor, the nested ItemSound constructor, and the _ShowNewItem_d__4 coroutine's Dispose, MoveNext, Reset and both Current getters) pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That no longer matches how the invoke binding takes that slot, so these wrappers are out of step with it. They should call the binding with its expected argument form while behaving exactly as before: a native exception is still rethrown as a managed one, and return values are still handled the same way.

Every wrapper in this class follows one pattern. It declares a local IntPtr named exception set to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull, a null argument array and `ref exception`, and then passes the slot to Il2CppException.RaiseExceptionIfNecessary. This applies to the NewItemUIController and ItemSound constructors and to the five coroutine members of _ShowNewItem_d__4. MoveNext and the two Current getters also keep the returned IntPtr and unbox it or wrap it afterward.

The native invoke always writes the exception pointer. It writes null on success and the exception object on failure. So the slot is really an output of the call, and the invoke binding probably declares it that way now. A `ref` argument against an `out` parameter does not compile, which is why every call site here has to follow. The same ref-to-out switch is happening in ForceDieAction, ResetAIStaminaAndCooldownsAction, StoryboardDisplayAction and other generated files. This class is one more of them, and any remaining `ref exception` call sites elsewhere in the project still need a look.

I could add a ref overload to the binding, or a small shim that forwards to it, and leave this file alone. I don't want that. It would keep two spellings of the same native contract, and it would hide the fact that the callee, not the caller, owns the slot's value. Changing the keyword at each call site is mechanical. It keeps the generated shape uniform with the sibling files, and it leaves the method pointers, object pointers, argument arrays and result handling untouched.

I leave the IntPtr.Zero initialization in place. An out argument does not need it, but it is harmless and keeps the code close to the other wrappers. The comment in the NewItemUIController constructor says the slot must start at zero so that an untouched slot means success. That reasoning assumes ref semantics, so the comment probably deserves a later look. It does not affect behavior.

The order of operations in MoveNext matters, and it stays the same. The exception check runs before the boxed bool is unboxed, so a failed call never has its result read as a bool. The two Current getters keep mapping a zero return pointer to null rather than building an Il2CppSystem.Object around nothing. The Dispose wrapper keeps its extra leading Il2CppObjectBaseToPtrNotNull call, which fails fast on a collected or null wrapper before any native call is made. Nothing about argument passing changes, because every call here passes a null `void**` argument array.

A test should confirm that the file compiles against the invoke signature and that behavior is unchanged. Constructing NewItemUIController and ItemSound should still run the native constructors. Stepping the ShowNewItem coroutine should return MoveNext's bool and a possibly null Current, consistent across both Current getters. A native exception thrown inside any of these members should still surface as a managed exception from RaiseExceptionIfNecessary, while a successful call leaves nothing to raise.